In central NAT mode, when the VIP for a static NAT cannot be generated, the rule still gets an empty name added to its implied objects and is still flagged for interface source NAT. It should instead be left alone, with no blank implied object and no source NAT change.

Right now, under UseCentralNat, the code calls GenerateVIP and sets NatSrcVIP to "enable" only if the VIP landed in the local scope. After that it always creates listImpliedObject when null, always appends strVIPName, and always calls UpdateNATType(true, false, SNATType.Interface). The comment even admits that an empty name gets added when GenerateVIP returns "". That leaves a blank entry in the implied objects, which probably breaks or pollutes whatever later resolves those names. It also marks the rule as source-NATted even though no VIP backs it.

I'll wrap the list creation, the append and the UpdateNATType call in a !string.IsNullOrEmpty(strVIPName) guard. I'll also update the comment to match. The existing local-scope check that sets NatSrcVIP stays as it is, and the non-central branch doesn't change. A side effect is that listImpliedObject stays null when nothing is added, so callers should still be checked for null handling. A test should pin two cases. When GenerateVIP yields "", listImpliedObject is unchanged and the NAT type is not updated. When GenerateVIP yields a non-empty name, it is appended once and the rule gets interface SNAT.